The coin pop-up view still fetches a camera-shake component type that the rest of the project no longer uses. Other views and effects shake the camera through CameraShake, and this one should match. That way the pop-up's shake reaches the same component and the view stays consistent with the rest of the code.

Right now PopUpCoinView declares _shakeCamera as ShakeCamera. In its setup it lazily fills that field with Utils.GetCamera().GetComponent<ShakeCamera>() when the field is null. Elsewhere the code has moved to a CameraShake type: BombFlashView's field and BigFinshAwardEffect's BeginShake call both use CameraShake. This view is left holding the old type name. If the camera object carries a CameraShake component and not a ShakeCamera, GetComponent probably returns null, and any later shake call from this view would fail. I switch both the field type and the GetComponent lookup to CameraShake.

Utils.GetCamera now returns UICamera.mainCamera. So the lookup depends on that camera carrying the component, which still needs a check in the scene. I'm keeping the lazy null-guarded fetch rather than going through CameraShake.GetInstance(), because that keeps the change small. I still need to check whether the calls this view makes on _shakeCamera exist with matching signatures on CameraShake. BigFinshAwardEffect now passes a second argument to BeginShake, so that call shape may differ here too. A test should open the coin pop-up and confirm _shakeCamera resolves to non-null.